The kingdom is reachable from my page before the player has cleared the first stage. The menu's kingdom button (Btn_2) is already disabled until then, but the kingdom button on my page itself stays visible and opens the kingdom. That lets a new player skip ahead. My page's kingdom entry should stay hidden until the first stage is cleared, the same way the menu button is gated.

Today the test only checks the popup menu path. It taps MenuGlobal.OnMenuClicked and then Btn_2, and expects "Btn_2 is disabled". Nothing checks the my-page entry, MenuMypage.OnKingdomClicked. The my-page button needs the same first-stage-cleared gate. Hiding it fits better than disabling it, so the test driver should report "[tap] MenuMypage.OnKingdomClicked: kingdomObj is hidden". I also need to work out where my page decides the visibility of kingdomObj, probably from the same cleared-stage flag the menu uses. That code still needs a look.

Once the button can be hidden, the tap has to name its target object. The ToKingdom helper therefore becomes "tap MenuMypage.OnKingdomClicked kingdomObj". That also makes it clear which object the driver is checking. The existing test will cover both gates, so I'll rename it to KingdomButtons_StayOffUntilTheFirstStageIsCleared. It will tap the my-page button first and then the menu button. It should assert both the disabled and the hidden messages, no "[scene] MenuKingdom", and no "kingdom/index" server call. For cleared players, ToKingdom must still reach the kingdom, so the other kingdom tests act as the positive case.